Several view models handle the current-property-changed event with a private method named OnPropertyChanged(long), the same name as the property-change notification method. Code that calls both is easy to misread. The handlers need a distinct name so the two meanings stay separate.

Each affected view model subscribes to CurrentPropertyChanged with a private OnPropertyChanged(long). That handler either moves TargetDate or resets the filter and, depending on the class, refreshes the list or reloads if IsActive. In the cleaning list view model, this handler also calls OnPropertyChanged("Title"). That line only works because overload resolution picks the string notification method over the long one, so a reader sees two unrelated jobs under one name. I will rename the handler instead of the notification method, because the notification method is probably used throughout the base classes.

The handlers are private, so each rename only has to touch the Subscribe call and the method in the same class. I will apply it to every class that follows this pattern, and I still need to search for any others. Behaviour should not change. A test should check that publishing CurrentPropertyChanged still resets the filter, reloads only where intended, and still raises the Title notification.